The firmware download code and the serial terminal code are hard to read. They have empty try/catch and try/finally blocks that do nothing, a one-letter variable for the progress percentage, and locals that are declared but never used or that only repeat a conversion. Please tidy this up so the code is easier to follow. Download progress, the progress bar and terminal line trimming must behave exactly as they do now.

In the firmware send path, the percentage is built in two steps on a variable named `a`. First it becomes the bytes per percent (`Firmware_byte_load.Length / 100`), then `FirmSendingcnt` divided by that. Reusing one name for two meanings hides what the value is. I'll compute `percent` in one expression that keeps the same order of integer divisions, so every value comes out the same. The existing comment (25000 bytes, 5000 sent, 20 %) still holds. A 1-to-1 rename alone would leave the two-step reuse in place. The rename must reach `Update_Percent`, the `pretempupdateret` comparison and assignment, and the loop bound that advances `Current_step`. Next to the reset and the frame send there are empty try/catch blocks that do nothing, so I drop them. A short image where the length divided by 100 is zero still fails in the division, which needs its own look.

The same cleanup applies elsewhere. In the terminal, `Convert.ToInt32(LineLimit)` is copied into a local `Limit`. I'll compare against `LineLimit` directly, which probably means it is already an integer; I should check its type first. The TX path's empty try/finally goes. The unused `Crc16` in `Tordero_RF_Status_Req` and the unused cast in `PerformStepup` go too. A test should pin the percent for known lengths, confirm each bar step happens once, and check that trimming keeps the last `LineLimit` lines.